Joysticks built on a HID driver should refresh every button, axis and hat value whenever the manager asks for a full update, because the driver already holds the latest value for each element. They should not wait for the next input report. These devices also describe their element layout with names that do not say what the layout is. The input manager should be able to tell driver-backed devices apart from generic ones by a clear name.

Today HidJoystickBuilder only updates its element values when the HID device raises a parsed report, through OnReportParsed. It does not override UpdateValueOfAllElements, so it probably falls back to the base class behaviour, and that behaviour probably does not re-read the driver. The fix is to override it so it calls OnReportParsed directly. That method already copies every value from the driver, so reusing it is simpler and less likely to drift than writing a second copy loop. The constructor subscribes to reports last so that OnReportParsed never runs before InitElements. An explicit call can only come after construction, so that ordering still holds. Report-driven calls may run on another thread, though, so I still need to check how OnReportParsed locks its shared state.

The layout enum values are moving to Generic and Hid. The input manager switches on Elements: the Hid case allocates the flat axis and hat arrays, and the Generic case builds sticks. So this class has to return ElementInfo.Hid, and GenericJoystickFactory has to return Generic. The HID device's setter is also renamed, to SetDriver. A test should check that UpdateValueOfAllElements picks up the driver's current values without a new report arriving, and that Elements sends this device down the flat-array path.